The main window's clipboard, paste and delete handling has no way to work with whole paragraphs. It cannot copy a paragraph, optionally as a symlink, or clean up paragraphs and containers that a deletion leaves empty. It should handle paragraphs the same way it already handles paragraph columns and symlinks.

This file already imports the paragraph column core, the symlink namespaces, the clipboard and the recycler controllers. It does not import the paragraph core namespace. The paragraph-level pieces now live there: WebParagraph with its TargetParagraphID, ParagraphCloneController.CopyParagraphToContainer, WebArticleParagraphHelper for order positions, and probably the paragraph deletion controller that ParagraphColumnDeletionController calls. Without that import, any paragraph-aware paste or delete code here will not resolve those names.

I could fully qualify each name, the way WebPageContentEntity writes Paragraphs.Core.WebParagraph. That is fine for one reference but gets noisy once several helpers are used. A using directive matches how the other changed files take in this namespace, so I'll add one. I still need to check that no type name now clashes with one from the symlink or column namespaces. A test should pin down two things. Pasting a paragraph as a symlink should give a copy whose TargetParagraphID points at the source. Deleting the last column of the last paragraph should remove the paragraph and then the container.